Two comments in the ROM header parsing code are misleading. They sit on the condition that reads a parent ID for user settings, VE description and memory cell display objects, and say "258 temp fix for anchor migration from v1.2.2 to 1.2.3". The "258" is unexplained, and "temp fix" suggests the check may be removed. The comments should say plainly why the memory cell class is included, without changing how anything is parsed.

In both header readers, a parent ID is read when standardRomHeader.Class equals Consts.UserSettingsDisplayVEPropertiesTypeNumber, Consts.VEDescriptionDisplayVEPropertiesTypeNumber or Consts.MemCellInVEPropertiesTypeNumber. The first reader takes it from "./ParentObjectId". The second, which has already read ParentId, does its extra work inside a try block. The comment on the third clause starts with "258", and what that number refers to is unclear. "Temp fix" invites someone to delete the memory cell clause. That would probably break anchors in projects migrated from v1.2.2 to 1.2.3, because those memory cell displays would no longer get their parent ID read here. What the comment should convey is that the memory cell display joins the other two display types, and that the reason is those migrated anchors.

I will reword only the comment text, in both places, so the two readers stay consistent. The conditions, the XPath strings and the try block stay exactly as they are. Renaming the constant or splitting the condition out would touch logic for no gain. Since behaviour does not change, no new test is needed. At most, an existing test that loads a migrated memory cell anchor and checks its ParentId should still pass unchanged.